When the hot-water pipe command runs with the collector tank placed in a room that has no route of its own (for example, the living room), the public hot line cannot be routed. Wanted: the command still lays each bathroom's hot line and tells the user, with a hint, that the public hot line processing failed, instead of laying nothing or failing silently.

The HotPipes entry point of the GsPipes command works from the collector tank's room. The existing fixture p4-gspipes-hot puts element 141 in a room that has a route. Here I move it into the living room, room 118, which has no route. In that case there is no heater room line, so the public hot line cannot be built. I suspect the current code gives up on the whole hot-pipe pass at that point, or fails without explaining why. The behaviour I want keeps the two concerns apart: the public hot line is skipped and a TaskDialog hint explains it, while each bathroom's own hot line, which does not need the public route, is still laid.

The test I'm adding reuses RunGsPipes on rooms 118, 119 and 135. It rewrites the tank's point through AddIn.ModelWith and then calls HotPipes by reflection. It checks that exactly one new dialog appears and that its text starts with "提示: 公区热水处理线失败". It then collects every pipe whose system type is "家用热水" and pins down exactly two vertical-in-plan runs at x 1100 and x 4700, going from y 3550 to 5600 at height 300. If any extra or partial public segment were laid, the test would fail. The fix in HotPipes itself still needs a look to make sure the no-route case is handled before any bathroom lines are abandoned.